Reading an enum-typed value through the generic `ToType<T>` conversion fails when the source object holds the enum's underlying integer, for example a `DcpStatus` read from native memory as an int. Such values should convert into the matching enum member instead of throwing.

Today `ToType<T>` returns default(T) for null. For a value-type target it casts directly only when the runtime type already equals T; otherwise it hands the object to `Convert.ChangeType`. That is fine for numeric widening, but `Convert.ChangeType` does not convert an integer into an enum type, so a boxed int with an enum target probably throws. Struct readers such as `ToNullableStruct` probably go through this path, so reading a `DcpStatus` stored as an int breaks. I will add a branch for `typeof(T).IsEnum` that uses `Enum.ToObject` before the `ChangeType` fallback. That call builds the enum from any integral underlying value and accepts values that are not defined members. A direct unboxing cast would fail whenever the stored width differs from the enum's underlying type.

The exact-type branch stays first, so a boxed value that is already of type T takes the direct cast. Reference types are unaffected. A `Nullable<TEnum>` target does not satisfy `IsEnum`, so it still falls to `ChangeType`. Whether any caller relies on that needs a look. The doc comment needs updating to describe the enum path. A test should write `(int)DcpStatus.InvalidArgument` to unmanaged memory, read it back via `ToNullableStruct<DcpStatus>`, assert the enum value, and free the memory in a finally block.